The payments user control that admission and case forms embed has no state or settings of its own. A host form cannot hand it the case, the procedure type, the quality, or whether a fine applies and for how many days. It cannot show, hide, enable or disable the save, exempt, collection-order and linked-payments buttons, or make the grid read-only. Rows loaded into the grid leave the fee description and the receipt year, month and day blank. The operator also has no way to type the amount of a fine. The control should support all of this so host forms can use it.

The control today has the receipt-cell validation logic, which checks year, month and day against the server date and then rebuilds the full date. Around it, the members that logic and the host forms need are missing: the current case, the procedure type as both an int and the TipoTramiteIMN enum, the quality string, the fine flag and fine days, the owning form, the payments list, the reviewer file, the payment record and the vulnerability exemption record. The rest of the class probably refers to several of these already, so they have to exist with those exact names. I will add them as one region of fields and properties at the top of the class.

The fee templates changed on a fixed date. I will hold that date as FechaCambNT, set to the same value FrmExpedienteAdmisionInmR2 uses, so both screens pick the same fee set. I will also add a PagosCargado event and raise it through a protected virtual OnPagosCargado. That lets a host react once payments are loaded. The event is typed with the CargaPagos delegate, which I still need to confirm exists elsewhere with the signature sender, case, type, quality, fine flag and days.

For the buttons, I will not expose cmdGrabarPagos, cmdExonerarPagos, cmdOrdenCobranza and cmdBuscarPagos publicly. Each gets a pair of bool properties that map straight to its Enabled and Visible. The grid gets SoloLecturaGrilla, and the fine menu item gets MenuEditarMulta for its Enabled state. Hosts then switch modes without reaching into the control's child controls. TramiteInm and NombreFormulario are marked Browsable(false), because the designer has no reason to show or serialize a case object or a Form reference. The plain bools and strings can stay visible.

The grid is bound to Pagos, but the description and the split date columns are unbound, so I will fill them in a RowsAdded handler. The handler loops from e.RowIndex across e.RowCount and also stops at Rows.Count. It sets the validated cell to 0 only when that cell is still null, so it works for the placeholder row too. When the row is not bound to a Pagos it stops there. Otherwise it copies DescPago and writes Fecha as "yyyy", "MM" and "dd", skipping DateTime.MinValue so an empty date stays blank rather than showing year 0001.

For the fine, a context-menu action checks that the current row is a Pagos with IdTipoPago "M003". If it is not, it shows "Seleccione el pago de la multa". If it is, it makes that row's amount cell writable, moves the current cell there and starts editing. One thing to verify is how this interacts with SoloLecturaGrilla: with the whole grid set read-only, the cell-level unlock may not allow editing. The designer also has to wire gridPagos.RowsAdded and the menu item's Click to these handlers, and the named columns and buttons have to exist there.

Tests should cover several cases. A bound row with a known date gets the four-digit year and the two-digit month and day. A row with a MinValue date leaves them empty. New rows get Validado 0. The edit action refuses rows whose type is not M003 and opens the amount cell for M003. Each Habilitar/Mostrar property round-trips to its control.